The DM200 main-form tests do not reliably check what they claim. Memory that a test prepares does not reach the simulated device that the form reads. Message boxes are closed without their text being recorded, so the "WRONG PASSWORD" check has nothing to match. Clicks on hidden buttons (advanced write/read, raw send) do nothing. The temperature test waits on a real timer. Separately, writing the advanced network settings from its own button should start the wait bar empty. I want each test to set up the device state it needs and assert on real results.

Today the test class builds one shared DeviceMemory over the temp file in its constructor, right after SimulatedHid.Plug. Tests then change that instance and call Save. The plug has already happened by then, so the simulated device has probably already taken in the file's old contents, and the form never sees the seeded bytes. The ReadFillsTheMask test also patches an image it did not build, so whatever else is in those bytes leaks into the result. I will drop the shared field and add a small Seed helper. It opens a fresh DeviceMemory, lets the test set it up through a lambda, saves it, plugs the device again and pumps messages. The existing Device() reader stays as it is for checking results afterwards.

In ReadFillsTheMask I will build the 64-byte image from scratch inside Seed. Only the bytes the mask needs get values: index 2 is 30, 5 is 23, 7 is 8, 10 is 1, and everything else is zero. That makes the expected "E30" and "2/3" come from known input. The password test gets the same treatment. It now also marks the device configured and gives it an image, so a successful read changes the mask visibly. The old check on TextBoxPassword only compared "321" with "000". Now I assert that ComboBoxCHout is "E30" when the password is accepted and "E21" when it is refused, which I take to be the mask's untouched value. The global-password case keeps the value the test already computes from the serial.

The message-box capture joins the texts of the box's child controls and its title. The box probably paints its message itself, so that text is not in any control and "WRONG PASSWORD" never appears in boxes. I will read the box's non-public instance String fields by reflection and join their values. Closing the box stays separate from recording it. This depends on the message being kept in a String field of that form type, which still needs a look.

ButtonWADV, ButtonRADV and ButtonSend are hidden; ButtonSend stays hidden even in DEBUG. PerformClick probably does nothing on a control that cannot be selected, so those tests never ran the routines beneath. The existing Click helper already drives other buttons, so I will use it for these three, with a short comment on ButtonWADV and ButtonSend saying the button is hidden.

Running the advanced write alone exposes a form-side issue. IMPOSTA_VALORI_ADV steps the wait bar four times, but from ButtonWADV alone the bar starts from whatever value and maximum it had before. So the ButtonWADV_Click handler will set FormDM200_Wait.ProgressBarWait.Value to 0 and its Maximum to 4 before calling the routine. The full write path sets the bar up itself, so this only touches the standalone button.

The temperature test lowers TimerTemp.Interval and busy-waits up to 5 seconds with DoEvents. That is slow and timing-dependent. Instead I will seed the temperature "31" and press ButtonTemp. Then I assert the timer is enabled and invoke Timer.OnTick once by reflection, standing in for one tick of the 5 s poll. A second press must disable the timer, and TextBoxTemp must read "31". The raw passthrough part keeps its checks: "Ok" in FormRX and onid "77" on the device. Together these pin down seeded reads, recorded message text, the hidden-button routines and the timer's start/stop behaviour.